Other parts of the application look up shared state on this static settings holder under names it does not yet expose. They expect the open plan's sequencer context, the active container panel, the recent-file, history and bookmark stores, the selected and current injector, the machine family, the current language, the job ids, the header and footer texts, the option flags and the modified state. Without these names the callers cannot reach that state. The holder should expose it under those names, reading and writing the same underlying fields so that nothing drifts out of step.

Today the class holds its state in private fields: container, recentFiles, history, bookmarks, names, activeName, injectorFamilyDebug, currentPath, lastPath, the four text fields, option1 to option4 and isModified. Only some of these are reachable, for example through the injectorFamilyDebug setter shown above. Callers elsewhere expect different names, and several expect more than one name for the same thing. Other types in the same change take the same approach and wrap their existing get and set methods in properties. So I add thin static properties over the existing fields and leave the fields and their current users alone. Renaming the fields would spread churn without any gain.

Most aliases are read-only pass-throughs. CurrentJobId, CurrentOriginalJobId and the four modified flags (Modified, HasChanges, IsDirty, SettingsChanged) need setters, and all four modified flags write isModified. The sequencer context is new state with no field behind it, so it becomes the settable auto-property Current, and whatever creates the plan assigns it. IsEnabled and ReportCreated are new auto-properties as well. IsServiceMode dereferences Current, so it throws if it is read before a plan has assigned a context. Callers need to respect that ordering, and I still need to check where the context gets set. CurrentLanguage simply forwards to the library's Localise.LangID.

A test should show that writing through one alias is visible through its siblings and through the field. Setting IsDirty should make Modified read true. Setting CurrentJobId should change what the holder's currentPath-based logic sees. ExtendedMode, ShowDetails and IsExtended should always agree. Context, Bridge and Events should return the instance that was assigned to Current.